Cleaning up delta tables removes more than it should. Any Access object whose name starts with "DELTA" followed by any single character, such as a user table called "Deltas", gets picked up and dropped. Only objects whose names really begin with "DELTA_" should be removed.

The current query reads object names from MSysObjects with LIKE 'DELTA_%'. The comment next to it claims that Jet treats the underscore as a literal. That claim is wrong here, because the OLE DB provider uses ANSI wildcards, where "_" matches any one character. So "DELTAX…" and "Deltas" also match. Comparison is probably case-insensitive too, so an ordinary user table named "Deltas" would be fetched and dropped along with the real DELTA_ tables. The sibling method in the other class already notes that the underscore is a wildcard, yet it still uses the same pattern.

The fix is to escape the underscore as "[_]", which Jet/ACE LIKE supports, and to correct the comment. I'm choosing this over filtering names in C# after the fill because it keeps the query self-describing and leaves the adapter code unchanged. The same edit applies to the other copy of the query. A test should create "DELTA_Inspections" and "Deltas", run DropDeltaTable, and check that only the first one is gone while "Inspections" and "Deltas" remain.